The Firebird helpers in `Fb` (`f_dtDataTable`, the `f_strMaximoMas1`, `f_strCampo` and `f_blnEncontrado` overloads, the `LlenarObjeto` overloads, `f_dsDataSet`, `f_intSQL`, `GuardarImagen` and the others) are a VB module. That means any code can call them with a bare name, with no sign of where they come from. As more shared helpers are added as ordinary classes, a bare call is harder to trace and can collide with a helper of the same name. I want these helpers called through `Fb` by name, with the same names, signatures, visibility and behaviour as today.

Today `Fb` is declared as a `Module` with no access modifier, so it is Friend by default. Its members are `Public` or `Friend` functions and subs. VB promotes a module's members into the enclosing namespace. Any code in the project can therefore write `f_dtDataTable(...)` or `LlenarObjeto(...)` with no qualifier. The members call each other the same way: `f_strMaximoMas1` builds its query and hands it straight to `f_dtDataTable`.

The trouble with that promotion is that the origin of a call disappears. Other helpers are being organised as non-inheritable classes with shared members, for example `ProcsGen.f_blnError` under `SySObjects`. Once those exist, a bare name in a form could resolve to more than one place, or simply hide which helper set it uses. A sibling `Fb` elsewhere is getting the same treatment, so the two should end up shaped alike.

I considered two other routes. Wrapping the module in a namespace does not help much, because any file that imports that namespace gets every member promoted again. Renaming the members would break every caller for no gain. Turning `Fb` into a `Friend NotInheritable Class` whose members are all `Shared` keeps the type name, its Friend visibility, and each member's own `Public`/`Friend` level and signature. It also makes `Fb.` part of the call. `NotInheritable` states that this is a bag of helpers, not a base type.

The main risk inside the file is forgetting `Shared` on one member. That member would become an instance method. Any shared member calling it unqualified, as `f_strMaximoMas1` does with `f_dtDataTable`, would then fail to compile, and outside callers would need an instance. I need to mark every function and sub, including the overloads that take an `FbConnection` plus an optional `ByRef` `FbTransaction`. If the type holds any module-level fields, they need `Shared` too, and that still needs a look. The overload sets rely on parameter types to resolve (`String` vs `FbConnection` for the connection, `ComboBox` vs `ListBox` vs `CheckedListBox` for `LlenarObjeto`). Adding `Shared` leaves those parameter lists as they are, so resolution stays the same. The bodies, including the `On Error` handling with the `ErrorG` labels and `DeshacerTransaccion`'s `On Error Resume Next`, stay as they are. Unlike the new `ProcsGen`, I am not adding a private constructor here, so `Fb` could still technically be instantiated.

The bigger job is outside this file. Every place that calls these helpers by bare name stops compiling once they are no longer module members. Each one must either be qualified as `Fb.f_dtDataTable` and so on, or its file must import `Fb` so the shared members are in scope. I need to search the project for each member name, including `f_dtmFechaServidor` and `GuardarImagen`, which may be used from forms. I should also check whether anything else in the project defines members with the same names. If so, an import of `Fb` could make a call ambiguous, and explicit qualification is the safer choice there.

The main check is that the project builds cleanly with no bare calls left. Beyond that, a test should confirm that each overload of `Fb.f_strMaximoMas1`, `Fb.f_strCampo` and `Fb.f_blnEncontrado` still picks the same variant for a connection string as for an `FbConnection` with and without a transaction. It should also confirm that `Fb.LlenarObjeto` still fills a combo, list and checked list the same way, including the optional `SelectedIndex` default of -1. Finally, it should confirm that results such as the maximum-plus-one value and the server date are unchanged.